The anchor bolt model does nothing when it is run. Its Operating step is empty, so the bolt never reaches the drawing even when the front or top view is switched on. It should draw the bolt's elevation and/or plan from its diameter, lengths, offset and angle. There should also be a way to preview the bolt at screen resolution and to erase what it drew again. The preview canvas currently has no size, so the preview should be sized from the shared view options. Without this, anchor bolts cannot be placed or checked like the other connection parts.

Right now `Operating` on `MAnchorBolt` has an empty body, and the constructor does not set `Entities`, so the list is probably null until something assigns it. `Drawing` builds a bare `new Canvas()` and then reads `cv.Width` and `cv.Height`. An unsized WPF canvas gives NaN there, so every length computed from them is probably meaningless. The fix is to give the canvas the size in `GViewOption.Canvas`.

For the geometry I use the properties the model already has. With `IsFrontView`, I draw one closed polyline as the shank outline. It is the bolt's diameter wide and runs from `Len` above the base down to `BaseLength` below it. At the foot it turns out into a hook 4d long and d high. I shift it along X by `Distance`. With `IsTopView`, I draw a circle of radius d/2 at `Distance` from the column centre, turned by `Angle`. `Angle` is in degrees, so I convert it to radians first. Both flags can be on, and then both views go into the same list. If neither is on, the list stays empty and handing it to `ToModelSpace` should just draw nothing. `Diameter` is cast to double, because its declared type may not be double. I recreate `Entities` on every call so that running it twice does not stack old geometry on the new.

For the preview I call `Drawing` at 96 dpi, the usual screen value. For erasing, the welding-hole model already removes a list of entities. I hand it our list instead of writing a second erase routine. A test should check the six polyline vertices for a known d, `Len`, `BaseLength` and `Distance`. It should check that the circle centre sits at (0, Distance) when the angle is 90. It should also check that `Entities` holds only the current views after repeated calls.